The KtimaDGM plugin's layer-checking and topology code runs only inside ZwCAD. We now need it to load and run inside GstarCAD, and this file is one of the places still tied to the ZwCAD .NET API. The plugin should compile against GstarCAD's managed assemblies and keep its current behaviour there. That means selecting entities by layer, flagging open or degenerate polylines onto "Marksfor…" layers, erasing empty text, building geometries for the topology checks, and showing message boxes. Without this, GstarCAD users cannot use the plugin.

This file selects every entity on a comma-joined list of layers with `Editor.SelectAll` and a `LayerName` `TypedValue` filter. Inside a locked document and a transaction, it then sorts what it finds by `ObjectClass.Name`. Empty `DBText`/`MText` is erased. Polylines that are not closed or have two or fewer vertices are cloned and moved to a red "Marksfor{layer}" layer through `ToMarkNamedLayer`. Everything else is turned into NTS geometries for the topology checks. Every CAD type in the file is written with a fully qualified `ZwSoft.ZwCAD.*` name, and the usings pull in `ZwSoft.ZwCAD.Windows` and `System.Windows`. Against GstarCAD's assemblies none of this resolves, so the file cannot build.

GstarCAD's managed API mirrors the AutoCAD/ZwCAD object model under the `Gssoft.Gscad` root. For almost every type the fix is a mechanical namespace swap: `Gssoft.Gscad.DatabaseServices`, `EditorInput`, `Colors` and `Windows`. I'll keep the fully qualified style the file already uses. I won't switch to using-directives here, because that would widen the change and could bring in name clashes with NTS types such as `Polyline` and `Geometry`. The one real difference is `PromptStatus`. The code compares against `ZwSoft.ZwCAD.Runtime.PromptStatus`, but in GstarCAD I'll reference it from `Gssoft.Gscad.EditorInput`, like AutoCAD, at both `SelectAll` sites.

The second point is `MessageBox`. The file imports `System.Windows` and gets the WPF `MessageBox` from it. I'd rather not keep a WPF dependency just for that. Once `Gssoft.Gscad.Windows` is imported, a bare `MessageBox` could probably be ambiguous or bind to the wrong type. So I'll drop `System.Windows` and add an alias, `MessageBox = System.Windows.Forms.MessageBox`. The UI side of the project is WinForms already, since other forms use `System.Windows.Forms`. I still need to check each `MessageBox.Show` call in this file. The WinForms overloads and the `MessageBoxButtons`/`MessageBoxIcon`/`DialogResult` types differ from WPF's `MessageBoxButton`/`MessageBoxImage`/`MessageBoxResult`. Any call that passes WPF enums will fail to compile and will need adjusting.

Some behaviour depends on things the namespace swap does not touch. The class checks compare `ObjectClass.Name` to the literals "AcDbText", "AcDbMText" and "AcDbPolyline", and one branch matches on `Contains("Polyline")`. I'm keeping these strings. GstarCAD probably reports the same DXF class names, but that needs confirming on a real drawing. If it doesn't, text cleanup and polyline marking would silently do nothing. The same applies to `Entity.Clone()` and to `GetType() == typeof(Polyline)` inside `ToMarkNamedLayer`. The `(LineWeight)100` cast and `Color.FromColorIndex(ColorMethod.ByAci, 1)` should carry over unchanged, but the enum values deserve a check. `ObjectId` values stored in `Geometry.UserData` and cast back later must also use the new type, or the unboxing cast in `createText` and the intersection loop will throw at runtime.

This can't be done in this file alone. `Active`, the geometry converters, the GML reader, the marking class and the Excel helpers all import `ZwSoft.ZwCAD.*` and have to move at the same time. The project references must also point to GstarCAD's managed DLLs in place of ZwCAD's. Some UI code refers to enum members whose names differ, such as `TopoTypeEnum` and `ObdevikTypeEnum` values, and it has to follow those names too. A search for any leftover `ZwSoft` text, including XML doc `cref`s, should come back empty before I call the port finished.

For testing, I'd load the plugin in GstarCAD against a drawing that has known content. That means an open polyline, a two-vertex closed polyline, an empty text and an empty mtext, each on a checked layer. The test should confirm several things. The bad polylines appear on "Marksfor{layer}" in colour 1 with width 0.2. The empty texts are erased. `Count` matches the selection size. When the selection is empty, the check falls back to returning true. A topology run should yield the same intersections and dangles as before, and the message boxes should show up as WinForms dialogs.